On the SISLIT laudo registration form, numeric fields misbehave under Mono. If a user types a single digit into an empty field such as Passageiros, the value never reaches the inspection record, so CapacidadePassageiros is saved wrong. The text box inside each numeric field is also treated as a free-text field: it gets autocomplete suggestions, and what is typed there is written to the autocomplete history file next to real entries. Typed numbers should reach the record, and numeric fields should take no part in autocomplete.

AutoCompletar.Adicionar now registers every TextBox that is neither multiline nor read-only. That includes the unnamed TextBox that a NumericUpDown holds. As a result it gets suggestions, and Atualizar saves its text in the file. The entries in that file are keyed by field name, one tab-separated line per value, so a nameless box makes no sense there. Requiring a non-empty Name is the smallest filter. I could check whether the parent is an UpDownBase, but the name check also covers any other unnamed inner box. It probably excludes nothing real, because designer fields always have names.

The lost digit comes from Mono's NumericUpDown. It leaves ChangingText set when the text it writes is the same as the text already shown. So after an empty field is entered, the user's next edit does not count as an edit and Value never updates. In NumericUpDownEx I will override UpdateEditText, call the base, and then clear ChangingText. The nudValor field in the NF routine form is still a plain NumericUpDown, so I will switch it to NumericUpDownEx so it gets the same fix.

The tests need to type the way a user does. A helper will focus the field, take its inner TextBox, select all of it and replace SelectedText. One test types "2" into the Passageiros field, calls ValidateChildren, and asserts that the InspecaoVeiculo behind bsVeiculo has CapacidadePassageiros equal to 2. The other types "320" into nudPassageiros and fills txtProprietario with MARIA. It then runs Atualizar and asserts two things: the inner box keeps AutoCompleteMode.None, and the file holds exactly the line "txtProprietario", tab, "MARIA".